The game-state text dump lists each animator's controller, Speed and Grounded, but says nothing about the held poses a screenshot can show: the raised shield and the drawn bow. Without them, tests and bug reports cannot tell whether the block or aim pose is still stuck on.

Today the dump writes one line per live Animator that has a runtimeAnimatorController. The line holds the object name, the controller name, the Speed float and the Grounded bool, and nothing else. The tests I am writing need to check that the "Defend" pose drops when the shield is taken off or build mode opens, and that "Aim" drops when the last arrow goes while the bow is drawn. Those states can only be read directly from the animator. A text dump that also shows them makes a stuck pose easy to spot in the same output as a screenshot.

I will add the two bools to the end of the existing line as short tags that appear only when true. Most lines stay as they are, and any line that reads as before still means nothing is held. I will not print "Defend False Aim False" every time. One open point is that GetBool on a parameter the controller lacks probably only logs a warning and returns false. That should be checked for animators other than the player's. A test should confirm that "Defend" shows up while blocking and disappears once the pose is released.